The in-app purchase result popup comes up empty. Its prefab is just a bare object carrying InAppResultPopupUI, so after a purchase there is nothing to tell the player whether it went through. The popup should contain distinct success and failure content, a thank-you and a sorry, so the outcome of a purchase is visible and can be checked.

The "InAppResultPopup" prefab is registered inline as a plain Build.Object with InAppResultPopupUI added and none of its fields set. InAppResultPopupUI probably switches between a set of success objects and a set of failure objects. With empty lists it has nothing to switch, so either result leaves the popup blank. That field wiring, the "successObjects" and "failureObjects" lists, is what the prefab lacks.

I'll move the popup into its own builder method, like the scene builders further down, and keep the prefab registration to a single line. The builder creates "ThankYou" and "Sorry" children under the popup and passes each in a one-element List<GameObject> through Build.Add. That is the same name-and-value style the scene builders use, rather than chaining AddComponent and setting fields afterwards. I still need to check that the field names match InAppResultPopupUI exactly and that it toggles the objects rather than destroying them. A test should buy something in both the success and the failure paths, dump the screen, and check that only ThankYou or only Sorry is active in each.